The shared helpers this page relies on (the Web, Cache and Tools utilities and the autoUserInfo page base) no longer live in a standalone `swq` namespace. They now sit inside the VELLEREN project, reached through `VELLEREN.swq`. The potential-customer list page in the Consultant area still imports the old namespace, so it no longer builds. It needs to compile against the new home of these helpers and behave exactly as before: same filters, list defaults, remembered sort order, delete logging and reply links. Other pages that use the same helpers need the same treatment.

Today the page imports `swq` as a namespace, derives from `swq.autoUserInfo`, and calls `Web`, `Cache` and `Tools` by their bare names. `Page_Load` fills the school, course, status, user, media and gather drop-downs from `Cache.Fill` and selects values from the query string or the `PotentialList_Order` cookie. `bind` parses the filters with `Tools.GetInt` and `Tools.GetSelected`. Delete writes a `Web.InsertSysLog(UserEvent.Delete)` entry, and the link helpers build URLs from `Web.PathAndQuery()`. None of this logic needs to change. Only the names it reaches have moved.

`swq` is now a type inside the VELLEREN namespace, holding `Web`, `Cache` and `Tools` as nested members, so `using swq;` no longer resolves. I'll switch the import to `using static VELLEREN.swq;`. That probably keeps other members that were reached unqualified, such as `DicTypeValue` and `UserEvent`, in scope; I still need to check where those two now live. The page base moves to `VELLEREN.autoUserInfo`. I write that name in full because inside `VELLEREN.Consultant` the bare word `swq` now means the type, and `swq.autoUserInfo` would no longer point at the base.

The static import alone could bring `Web`, `Cache` and `Tools` into scope, but I'll still prefix every call with `swq.`. `Cache` is the risky one. A page class inherits a `Cache` property, and a simple name found among the class's own members probably wins over anything imported, so bare `Cache.Fill` could bind to the ASP.NET cache object instead of the helper. `Web` could also collide with a `Web` namespace segment elsewhere in the project. Writing `swq.Web`, `swq.Cache` and `swq.Tools` everywhere removes that doubt and matches the form the other pages are taking.

I keep every argument exactly as it is. `ddlStatus` is still filled with an empty first-item text while the other lists use a single space. `Web.Selected(ddlSchool, 0)` still runs only when `ConsultantAcrossSchool` is true and no SchoolID is given. The cookie value is still applied before a query-string `OrderMode` overrides it. `bind` still passes `PotentialMode == 3 ? 0 : -1`. In the `morePage` branch of the reply-link helper, the format string has only `{0}`, so the path-and-query argument is ignored. I'll only rename the call there and leave a real fix for separate work.

The same migration is needed across the project. The mobile class lists move to `using static VELLEREN.swq;` and qualified calls, and one of them now derives from `VELLEREN.m.autoUserInfo`. The Register page drops its `sysaren` imports and qualifies its `Cache`, `Tools` and `Web` calls. Any page still importing `swq`, or calling the helpers bare, has to be found and updated. The solution should then build cleanly, with no ambiguity warnings left.

For verification, the first check is that the page compiles and loads as a `VELLEREN.autoUserInfo` page. A test should confirm that the drop-downs come from the helper cache rather than the page's built-in cache. It should check that UserID, GatherID, StatusID, age, media, grade and SchoolID from the query string are still pre-selected, with `ddlUser` falling back to the current user when UserID is empty. It should confirm the `PotentialList_Order` cookie still sets the sort mode unless OrderMode overrides it. Finally, deleting a potential should still log the event and redirect to the same URL.